ListReportForm cannot be built as things stand. Its return-to-main-menu wiring names a handler that does not match the one the form uses. Some callers open the report with a booking and a text description instead of a date, and no constructor accepts that. Both need fixing so the report opens and closes cleanly from the main menu.

Today the ListReportForm constructor hooks Global.AppParentForm.returnToMainMenuToolStripMenuItem.Click to ReturnToMainMenu_Click. The form's own handler for that menu item is probably Global_HomeClicked, and that is likely the one it detaches when it closes. The attach and detach have to name the same method. Otherwise the build fails, or the parent menu item keeps calling back into a disposed form and holds a reference to it. Pointing the subscription at Global_HomeClicked is simpler than adding a second handler with the old name and keeping the two in step. I still need to check the detach site.

Callers also construct the form with a booking and a description string. I'll add an overload that chains to the existing date-taking constructor with DateTime.Today. That way all setup, including the landscape, scale-factor and export/label visibility logic, lives in one place. The description is not used yet, and I should look at whether it belongs in the report header. A test should check two things: the new overload gives the same state as the date constructor called with today, and one click on the menu item runs the handler once, with nothing firing after the form is closed.